When an actor gets hit, the hit effect spawns with the wrong orientation. It uses whatever rotation the descriptor held beforehand, not the sideways facing picked relative to the camera. Hit effects should face left or right of the camera view at random, as intended.

In the branch of EffectManager that handles a hit on a living actor, ActorHitPrefab is instantiated with descriptor.position and descriptor.rotation. Only after that is descriptor.rotation set to Quaternion.LookRotation of Cameraman.Instance.transform.right, flipped at random by the Random.value > 0.5f check. The hit object therefore takes the stale incoming rotation. The computed camera-relative one reaches it too late, so it only affects whatever later reads the descriptor.

The fix is to compute the rotation first and then instantiate, so the spawned object gets it directly. I could instead keep the order and assign hit.transform.rotation afterwards. Reordering is simpler, and it keeps descriptor.rotation consistent for the code that follows, which probably uses it when attaching the hit to the closest bone. Nothing else in this branch needs to change. A test should check that a spawned hit's forward lies along the camera's right axis, either positive or negative.